The test classes in this project have drifted apart in style. Some declare members without access modifiers, some use cryptic short names, and some use file-scoped namespaces. RoPlanDeAccionTests should state member accessibility explicitly, like its sibling test classes, so the suite reads consistently.

In RoPlanDeAccionTests, the _plans property, which resolves IRoPlanDeAccionApplicationService, and the Plan helper, which builds a RoPlanDeAccion for tenant 1 with the given RoEventType and state "Nuevo", are declared with no access modifier. In C# they are already private by default, so nothing is broken. The declarations just don't match the neighbouring test classes, where helpers such as Service and Read are written with an explicit private.

The fix is only to add private to both members. I'm deliberately not renaming _plans or Plan. Other files in this cleanup are renaming things, but here only the missing modifier differs, and leaving the names alone avoids touching every call site in the class. Behaviour does not change, so no new test is needed. The existing RoPlanDeAccion tests should still compile and pass unchanged, and that confirms the edit is purely cosmetic.